The image sender can hang. A client that connects and sends only part of a request, or closes straight away, can stall serving for everyone else. Setting a new image while one is already being served does not cleanly replace it. A broadcast that fails on one interface can stop the sender. Serving should recover from misbehaving clients and switch to the new image. Tests should cover these cases, and they should fail rather than hang.

The existing test sets an image, waits for a non-empty GUID broadcast, fetches the image over TCP and then clears it. It never exercises bad clients or replacing an image. The sender's read loop only reads when `stream.DataAvailable` is true. A peer that has closed never makes that true, so the loop spins. A peer that stalls has no way out either. I am making the loop also read when `Poll(0, SelectMode.SelectRead)` reports the socket readable, which covers a closed peer because its read returns 0. I am also making it give up once a stopwatch passes `stream.ReadTimeout`, which the test comment takes to be 30 s. `SetImageData` with new data now stops the running sender task before starting another, and a per-interface `SocketException` during broadcast is traced and the socket still closed. On the receiver, `ReceiveImage` now returns a status so that a failed fetch does not record the GUID.

The test needs to pin down two things. First, after one stalled client (10 bytes written, then silence) and one client that closes at once, a normal fetch still returns the image. Clients are probably served one after another, so that fetch may wait out the stall, and `Fetch`'s receive timeout has to go well past 30 s; 45000 ms gives margin. Second, a second image gets a fresh GUID, distinct from the old one, and serves the new bytes. `WaitForBroadcast` should stop looping forever on unwanted GUIDs, so I assert a 5 s deadline. That check only runs between receives, so whether a silent `Receive` can block indefinitely depends on the UDP client's timeout setup, which still needs a look.